When a toolbar Save is clicked while an editor still holds focus, the value being typed is lost unless the form writes it itself. Today only the customer detail view does this. Every form that ends edits should commit the focused editor's pending value, so no form can silently drop the last field typed.

In the customer detail view, btnSave_ItemClick walks the bindings of BindingContext[xpCollectionMain] and calls WriteValue on any binding whose control ContainsFocus. Only then does it call EndEdit(xpCollectionMain). This is needed because a toolbar click takes no focus, so the focused editor is never left and its typed value never reaches the bound object. The workaround lives in this one handler. The base form's EndEdit only calls EndCurrentEdit, so other forms that save the same way probably lose the last keystrokes too.

Rather than copying the loop into each save handler, I am moving it into the base EndEdit. There it gets the manager once, writes the focused bindings, and then ends the current edit. Once that is in place, the customer's local loop becomes redundant and can go. Its Save handler then simply calls EndEdit before validate().

A test should type into a field, click Save without leaving the field, and check that validation sees the new value. It should also check that unfocused bindings are not affected. The other callers of EndEdit still need a look to confirm that writing the focused value early is harmless for them.